When a reason counts against a contingent kept in minutes, the minutes charged do not always match the time the absence actually stores. For a reason that adjusts to the schedule's fixed periods, the absence is cut to those periods, but the contingent is charged for the whole span within the schedule's hours. An absence that crosses midnight without being split into days is also charged wrongly. Employees then hit contingent limits early, or the used balance drifts from the absences recorded. The contingent should be charged exactly what each absence stores.

Today, after computing the breaks, the absence processing clamps absenceStart and absenceEnd to the schedule's EntryHourDate and ExitHourDate. Then, when the reason has AdjustFixedPeriod set to 1, it narrows them further. With both fixed periods, it clamps to FixedStart1Date through FixedStop2Date and pushes a start or end that falls in the gap between the periods to that gap's edges. With only Fixed1 or only Fixed2, it clamps to that one period. If both periods exist and SeparateFixedPeriod is 1, it instead returns two absences built by ProcessFixedPeriodAbsence, one for each period.

The contingent code works out its minute amount without any of the fixed-period steps. Within one day, it only clamps to the schedule's hours and subtracts breaks. So for a schedule whose fixed periods run from 10:00 to 17:00, a 9:00 to 18:00 absence is charged more than it stores. The contingent also treats only same-date spans as single absences. An overnight absence that stays whole is stored once, on the schedule day holding its start (probably the way ProcessSingleDayAbsence does it), but it is not counted that way.

I want a single source for the clamping. I'll move the schedule-hours clamp and the fixed-period clamp into a static helper that takes the ScheduleDto, the ReasonDto, and the start and end by ref. The absence processing and the contingent calculation can then cut an absence the same way. I'll still need to check how the contingent side reaches the helper. Copying the clamping rules into the contingent code would be quicker, but the two copies would drift, and drift is the bug I'm fixing. For the contingent to apply the reason's rules, GetContingentAmount also needs the reason id, so its callers have to pass idReasons along.

The separating case needs care. The helper should apply the schedule-hours clamp and then return early when both periods exist and SeparateFixedPeriod is 1, leaving the two-absence path to the caller. The caller's check then becomes one flat condition: AdjustFixedPeriod is 1, both Fixed1 and Fixed2 are set, and SeparateFixedPeriod is 1. Both ProcessFixedPeriodAbsence calls still receive the hours-clamped start and end, as they do now. So the refactor should not change what the absence processing stores. The order stays schedule hours first, then fixed periods, and the break total is still computed before the clamping.

Edge cases I'm watching: an absence entirely outside the schedule collapses to zero length at the entry or exit hour. A schedule with only one fixed period clamps to that period alone. In the separating case, the contingent has to add up what the two fixed-period absences store, not one clamped span. On the contingent side, "not split" has to mean exactly what the absence code means: a span that crosses a date boundary and lasts more than 24 hours is split into days, and anything shorter is stored once on its start's schedule day. That day also has to fall in the value's period.

For tests, I want a reason with AdjustFixedPeriod on a schedule with fixed periods and a break, plus a minute contingent. A 9:00 to 18:00 absence should be charged the fixed periods less the break. An absence from 16:00 one day to 10:00 the next day should be charged only up to the end of the fixed period on its start day. Used should equal the sum, 420. The existing separate-fixed-period test should also carry a contingent sized to what its two absences store, 240 minutes, so it fails if the amounts diverge.